When the web server reports a sale on soul stones (the goods, where the gem packs sit), the cash shop does not show it. The Soul panel stays plain: no percent banner, no sale background, and no event mark on the Soul tab. The per-kind sale values from the server are stored in the promotion data, but the shop's sale flags never reflect them. Opening the cash shop during a soul sale should show the matching percent banner, and only that one, along with the background and the tab's event image. A test should cover this.

When the sale answer arrives, the request handler walks the "sale" array and stores each value in `promotion` by index, one entry per kind of item. The cash shop, though, decides what to show from separate flags on the client data: `isSoulSaleEvent_20/_30/_50/_100`, `isSoulSaleEvent_Bga`, `isSoulTabEvent`, the hero sale flags and `isShopEventImage`. Nothing sets these from the promotion, so a server-side soul sale never reaches the shop. I could make the shop UI read the promotion directly, but it is already built around these flags. The smaller fix is to derive the flags in one place right after the sale array is read.

The mapping works like this. The soul banners come from the sale at the `HIGHCODE_GOODS` index, and each percent flag is set only when the value is exactly that percent. A value like 40 therefore sets no banner flag, but it still turns on the background and tab event, which only need a nonzero value. The hero flags all follow a nonzero sale on `KIND_OF_ITEM.HERO`. The shop event image is on if any sale is nonzero. Every flag is assigned, not only raised, so a later answer with zeros clears them.

On the test side, `Lobby` only sets a gem sale today. I'll add an optional sale kind that defaults to the gem kind, so existing tests keep their current behaviour. A new test sets a 30 sale on `HIGHCODE_GOODS`, opens the cash shop, and checks four things: `Sale_30` is active, `Sale_20` is not, `SaleBackGround` is active, and the Soul tab's `EventImage` is active. That pins down both the exact-percent matching and the shared flags.